The pixel-image DIB class now has a new name across the project, but the disturb filter in this file still refers to it by its old name. It must use the new name so the project builds and pixel images keep going through the pixel-copy path.

Right now `ApplyDisturbWithWritePixel` casts `_inverseSrc` to `KN`. It also casts the buffer that `ImGearDIB.M` builds to `KN`. The static entry point uses `src is KN` to choose between the pixel path and `ApplyDisturbWithWriteRun`. The pixel DIB class is being renamed to `SK`, and the convolution, ripple, wave, brush and mode-histogram code are switching at the same time. So every remaining `KN` here has to become `SK`, or this file stops compiling.

I could keep a `KN` alias or a subclass, but the type test is the risky spot. If it checks any type other than the one `ImGearDIB.M` actually returns for pixel images, every pixel image quietly falls through to the run path. A plain rename avoids that. Nothing else here changes: the sizes, the colour space, the channel depths and the starting copy all stay as they are. A test should check that a pixel image goes down the pixel path and keeps its pixels outside the rectangle, and that a run image still takes the run path.